The editability checks still rely on the external library's system-state values (Ready, Undefined, PreOperational and similar), while the application now describes system state with its own, simpler set of states. Item editability should follow the application's states so all strategies agree on one vocabulary.

The item strategy's CheckEditability allows editing when the user's role compares at or below item.Editability and the system is not in SystemState.Ready. The neighbouring module and device strategies are moving to the application-owned state enum in TelleVel.Enums, where the resting state is called Idle. Ready therefore maps to Idle, and I keep the rule's meaning: same role comparison, same negated state test.

I import TelleVel.Enums and keep lanbenia.pnds.model.enums, probably because UserRoles or other types still come from it. I still need to confirm that SystemState resolves without ambiguity. That means checking whether the library namespace still exposes a type with that name, or the build will fail.

This check uses "not Idle", while the module strategies require "== Idle". That inverted sense is worth a separate look, but it is outside this mapping.

A test should pin down that CheckEditability returns false for Idle and true for another state such as Disconnected when the role qualifies. It should also return false when the role compares above item.Editability.